The production notification terminal's PROSES KONTROL button has no test covering what it opens. It offers two roles. For the operator, the work's existing operator measurement record, marked PROSES (OPERATÖR), should open with its measured lines (Çap, Boy). For the process control responsible, who has no record on the work yet, a new quality record built from the work's data should open. Both paths should be pinned down so that a regression in either role is caught.

The production notification terminal has a process control button. Its handler, btnProcessControl_Click, shows a selection dialog (DIZAYN_ProductionNotification_ProcessControlSelect) with an operator choice and a responsible choice, and then opens the quality input form DIZAYN_ProcessControlInput. Nothing in the test class exercises this flow yet, although neighbouring scenarios such as the İŞ EMRİ and KONTROL PLANI prints are already covered. I want a test that drives the real handler through both roles and records what the input form ends up showing.

I plan to seed a work with SeedWork. I also add an ERP operator record: a QVAL02E header whose SERINO is the work's label and whose CONTAINER_1 is 'PROSES (OPERATÖR)', plus two QVAL02T lines, Çap and Boy. On the terminal I scan the label and click the button twice. A flag tells the dialog callback to pick btnOperator_Click the first time and btnProcessControlResponsible_Click the second.

When the input dialog appears, I read its gv grid. I am not sure which field the grid keys rows on: an existing record probably shows Karakteristik, while a fresh record probably shows SourceMeasurementType. So the test takes whichever column exists and joins the row values. The expected result is "Çap,Boy" for the operator and a single "PROSES (KALİTE)" row for the responsible. That second value checks that the responsible gets a new record rather than the operator's record. The test also pins down the order of the two openings.